Several local variable and parameter names in the BlazorUI code are misspelled or say nothing about what they hold, such as "networtkStatus" in the node mapping helper. Rename them so the code is easier to read and search. Nothing about behaviour should change.

In the helper that maps a node into its view model, the registration status goes through a switch. Registered becomes Active, Pending becomes Pending, and any status other than the three listed, including ones added later, falls through to Failed. The result is stored in a local called networtkStatus and then assigned to Status. The typo has no effect on behaviour, but it makes the code harder to read and a search for "network" misses it. I'll rename it to networkStatus in both places. It is a method-local, so nothing outside the method refers to it. The switch arms and the comment stay as they are.

The same cleanup also covers a misspelled local and a misspelled constructor parameter in other files. It also replaces a filtered-alarms variable named for exclusions with a name that says what it holds, and replaces vague lambda names in the dashboard grouping. The CollapasedLocations property is left alone because other code probably binds to it. Renaming it would widen the change, and it needs a separate look. No new tests are needed, since only names change. The existing mapping tests, if there are any, should still show every registration status mapping as before.